Several test classes each carry their own copy of the setup that points WEBMAIL_DATA at a fresh temporary data folder (with a records subfolder) and restores it afterwards. The same goes for locating and emptying the mail queue folder. This duplication should go, so each test class stops re-implementing identical setup and teardown.

CalendarTests implements IDisposable itself. Its fields build a temporary path named "calendar-" plus a GUID and remember the site's WEBMAIL_DATA. The constructor creates the records subfolder and redirects the variable. Dispose puts the old value back and deletes the folder. AdminRecordsTests does the same thing with a "records-" prefix. Copies like these drift apart, so I'm moving the logic into one MustInherit base class, OwnDataFolder, and having both classes inherit it. A base class fits better than a shared helper here because xUnit builds and disposes one instance per test, and a constructor plus Dispose in the base runs on exactly that cycle.

The temp folder prefix becomes a neutral "data-". The base constructor is Protected, so only subclasses can use it. Separately, the queue path repeated in the compose, attachment and other calendar tests moves to Site.QueueFolder, with Site.ClearQueue doing the emptying. Existing tests should pass unchanged, and after each test WEBMAIL_DATA should be restored and the temp folder gone.